The WPF message box provider only compiles against frameworks whose MessageBoxResult includes Abort, Retry, Ignore, TryAgain and Continue. The library should also build for the older WPF targets, and still translate those buttons into the matching UserResponse values wherever WPF can return them.

The result-mapping switch in MessageBoxProviderImplWPF uses constant patterns for every MessageBoxResult member. Constant patterns need real enum constants at compile time. That works for OK, Cancel, Yes, No and None on every target, but Abort, Retry, Ignore, TryAgain and Continue are probably missing from the enum in older WPF versions. Those targets therefore cannot compile the arm at all. For them the values are probably going to be supplied as non-constant static members of MessageBoxResult, declared elsewhere and shaped to match the enum's member names. That shim still needs a look. A non-constant member cannot be used as a pattern.

So I'm rewriting those five arms as discard arms with a guard that compares result against the member using ==. That works whether the member is a true enum constant or a shimmed value. I'm not wrapping the arms in conditional compilation, because that would duplicate the switch. The constant arms for OK, Cancel, Yes and No go first, so they still match directly. None still throws NotImplementedException, and anything unrecognised still throws ArgumentOutOfRangeException. The shimmed values must be distinct from the built-in ones, or the guards could shadow each other. A test should pin down each of the five mappings, and that None and unknown values still throw.